After an SDT such as SDTRegistroCAERetorno_CAE is loaded from XML, its collection members (Caerangosucursales, Erros) always come back as empty, non-null collections, even when the XML had no such element. Callers cannot tell "absent" from "present but empty", so their null checks never fire. The load should keep each collection null, and its null flag as it was read, when the input lacked it. Scalar members should behave as they do today.

Right now the XML load deserializes into a separate instance, obj, and copies every member into this through the gxTpr_ properties. For scalars that is fine: the setters mark each _N flag as 0 (set), and the comment already says so. The collections go the same way, but their getters on obj lazily create an empty collection when the field is null. Reading obj.gxTpr_Caerangosucursales or obj.gxTpr_Erros therefore makes a collection that was never in the XML. The setter on this then stores it and marks it non-null. Absence is lost on both sides of the assignment.

I will copy the collections straight from the backing fields, gxTv_SdtSDTRegistroCAERetorno_CAE_Caerangosucursales and gxTv_SdtSDTRegistroCAERetorno_CAE_Erros, together with their _N flags. That skips both the lazy getter and the flag-clearing setter. I could null-check obj's field and then call the setter, but the setter would still clear the flag, so I would not get the flag as it was read. Copying the field and the flag as a pair is the clear way to get both. The scalars stay on the setters, and I will reword the comment so it separates the two paths. The collection is still shared by reference with obj, which is fine because obj is thrown away.

The same getter problem is in many sibling SDTs (DadosRUTDGI, EmissionPDE, Dalrolin, Irroba, ConsultaNotificaciones, ValidacionCFE and others). Each needs the same field-level copy, with the _N flag where that type has one. A test should load XML that lacks Erros and assert the member is null and its flag is unchanged. It should also load XML with an empty Erros element and check that it stays non-null.